The XML and string helpers in the core library can only be called as static utilities, for example `XmlEx.AddTag(node, "Table")` or `StringEx.Quote(name, '"')`. When a task builds or reads its saved XML and emits SQL, nested calls of this kind are hard to read and write.

We want the same helpers callable directly on the objects they work on: `node.AddTag(...)`, `node.AddAttribute(...)`, `node.AddText(...)`, `node.Value(...)`, `name.Quote('"')`. Existing static-style call sites must keep compiling and behave exactly as they do now.

Today `XmlEx` is an internal, non-static class and `StringEx` a public, non-static class. All their helpers are plain static methods whose first parameter is the object acted on: an `XmlNode` for `AddTag`, `AddAttribute`, `AddText` and the three `Value` overloads, and a `string` for `Quote`. Every caller has to name the class and pass the node or string in. The task code that reads and writes its settings as XML and generates quoted SQL would read much more naturally as method chains on the node or string.

C# extension methods fit this exactly. They require a non-generic, top-level static class, so both classes become `static`, and the first parameter of each helper gets the `this` modifier. I prefer this to adding wrapper methods elsewhere, because the bodies stay untouched and calls in the old `XmlEx.AddTag(node, ...)` form still bind to the same method. Making the classes static means they cannot have instance members or constructors. The rest of the file still needs a look to make sure nothing in those classes breaks that rule and nothing creates instances of them.

Several edge cases need care. Inside the class, the two-argument `Value` still calls `Value(Node, XPath, true)`, which resolves to the bool overload as before. A literal `null` as the third argument can only match the string-default overload, since bool is not nullable. The bigger risk is `XmlNode` itself: it already has a `Value` property. Member lookup probably finds that property before any extension method is considered, so `node.Value("x")` may fail to compile as "non-invocable member". Callers that need the XPath lookup probably have to keep the static `XmlEx.Value(node, ...)` form. I will check this before relying on the fluent call. `Quote` has no clash, because `string` has no member with that name.

Call sites that use the new syntax need `using MELMETIX.Corelib`. `XmlEx` stays internal, so its extensions are visible only inside its own assembly, while `StringEx` stays public. The comments in `AddTag` and `AddAttribute` still apply unchanged: an `XmlDocument` parent has a null `OwnerDocument`, and `Attributes` is null on non-element nodes.

A test should pin down a few things. Calling `AddTag` directly on an `XmlDocument` and then on the returned element must build the expected tree. `AddAttribute` and `AddText` must append to the right node. `"O'Brien".Quote('\'')` must still yield `'O''Brien'`. The static-call form should also be exercised once, to prove it still compiles and gives the same results. Round-tripping the quality-check task's settings through save and load also covers these helpers indirectly.